The Excel import page accepts any uploaded file and saves it into the temp folder under its own extension before trying to read it as a spreadsheet. Only .xls and .xlsx files should be accepted. Anything else should be refused with a clear message and never written to disk.

Right now, when FileUpload1.HasFile is true, the handler builds exceltemp from "../temp/", a new GUID and whatever extension Path.GetExtension returns for the posted file name. It saves the file there with SaveAs and then hands the path to ExcelHelper.ExcelToTable. Nothing checks the extension, so a text file, an image or anything else lands in temp and only fails later inside the Excel parsing.

I'll read the extension once, lowercase it, and compare it against ".xls" and ".xlsx". If it matches neither, I'll report "只支持Excel文件(.xls/.xlsx)" through Helper.Result and return before anything is saved. I'll reuse the lowercased extension when building exceltemp, so upper-case names like ".XLSX" pass and are stored in lower case. A file with no extension gives an empty string and is rejected, and so are ".csv" and similar. I'm checking the extension rather than the file contents because that matches how the path is built, and ExcelHelper probably picks its reader by extension too, which is worth confirming.

A test should check three things: a .txt upload shows the message and leaves nothing in temp, an upper-case .XLS upload is accepted and imported, and a file with no extension is refused.